After a page is turned with the rotate-right command and the document is saved, reopening the file should show the page exactly as it was turned: its width and height swapped and its pixels in their new places. Saving needs to keep the turn rather than lose it, or the user's rotation silently disappears on disk.

I want a test that pins down how saving behaves after a turn. The plugin already exposes Execute with Command.RotatePageRight, Save, and GetDib, so I can do the whole round trip through the public surface. I open a 60 by 40 TIFF that can be written to and note one byte from the DIB at offset 40, just past the 40-byte header. In a bottom-up 24-bit DIB, that is the blue byte of the bottom-left pixel. Then I turn the page right, save it, and reopen it read-only.

Two checks follow. First, the size must now read 40 by 60. Second, the byte I noted must sit at the start of the last stored row, which is the top-left pixel after a right turn. With a width of 40, the stride is 120 and already four-byte aligned, so that row starts at 40 + 120 × 59. Checking dimensions alone would not catch a save that swaps the sizes but writes the pixels unturned. The pixel check only means something if the test image's corners differ, so I should look at how TestFiles.Tiff fills its pixels. I need System.Runtime.InteropServices for Marshal, and I unlock each handle before disposing it.